The shared base that every round script derives from does nothing today. Starting, pausing, resuming and restarting a round change no game state and tell no enemy, spawner or dragon script. The time-stop rune never takes effect. The tutorial slow motion is ignored. Removed objects never go back to the pool. The global speed also starts at zero, so anything scaled by it stands still. I want these round transitions to work: time stops and resumes, the rune slows enemies for a duration set by its upgrade, and returning to the menu resets everything without reloading the scene.

Right now every method on Logic is an empty body or returns a default. GameStart, GamePause, GameResume and GameRestart change no flag. The OnGame* virtuals are never called. GameSlowDown always returns false. V2 returns a zero vector, C never sets the shared colour, and Remove leaves the object where it is. gameSpeed has no initialiser, so it is 0, and paused starts false even though no round is running. Anything that multiplies by gameSpeed or checks paused gets wrong answers from the first frame. Spawner and DragonContoller are about to derive from Logic, so they depend on these hooks and flags being real.

The core need is a way for the static entry points to reach every live Logic. I'll keep a static list and have Start add the instance once. FindObjectsOfType on each transition would also find them, but it is slow and would catch inactive pooled copies inconsistently. Static C# events would need an unsubscribe on destroy. The note I'm recording is that mGUI hides OnDestroy, so I can't rely on that. A list I prune lazily avoids the problem. Before each broadcast I drop entries that compare equal to null, which is Unity's destroyed-object check. I then iterate a copy, so a hook that spawns, removes or destroys objects doesn't break the loop. I still null-check inside the loop, because a hook can destroy a later entry during the broadcast.

The transitions themselves work like this. GameStart marks the round started and unpaused, clears slow-down, sets gameSpeed and Time.timeScale to 1, then notifies. GameRestart does the opposite: not started, paused, speed 1, timeScale 1. It then lets each Logic clean up its own objects, so the menu is reached in place. GamePause is called every frame while a rune tutorial shows. It always forces timeScale to 0 but only notifies on the first call. This is also why paused starts true: no round is running yet. GameResume always clears paused and notifies. ForceSlowDown only toggles timeScale between 0.1 and 1 for the tutorial and touches no flags.

GameSlowDown refuses when a slow-down already runs or no round is started, and returns false in those cases. Otherwise it sets gameSpeed to a quarter and a countdown of 10 seconds times the current value of upgrade [4,2]. Something else has to count that timer down and restore the speed. The comment says Timer does this, but I still need to confirm that path resets slowDown and gameSpeed. Remove hands the object back to PoolManager, and Reinit stays an empty hook for pooled reuse. V2 and C get their obvious bodies.

Start becomes protected. Any subclass that declares its own Start without calling the base won't register and will silently miss every hook, so Guy, Spawner, DragonContoller and the other subclasses need a look. I'm also adding an OnGamePause virtual alongside the existing ones. Whether subclasses want it still needs checking.

A test should pin down these behaviours. paused is true and gameSpeed is 1 before any round starts. GameStart flips the flags and calls OnGameStart on a registered object. Two GamePause calls notify once but leave timeScale at 0. GameSlowDown returns false before a round starts and on a second call during a slow-down. A destroyed Logic is skipped without error. A hook that destroys another registered Logic during a broadcast doesn't throw. GameRestart resets every flag.